Two drawing bugs in the game need fixing. The ball's pupils should hang a little below their eyes, but today they do not stay in that spot. A cyan stroke that begins on the portal should start at the portal's edge. Instead it is charged ink for the distance from where the previous touch ended. Players end up losing ink they never drew.

The scripted device test already draws strokes with several brushes and snapshots the screen. So I can cover both fixes in the same scenario. For the pupils, I check the earlier snapshot that has the ball in it: EyeLeft's y minus Pupil's y should fall between 1 and 6. That checks that the pupil sits below the eye and stays close to it. The pupil placement code probably needs its offset clamped so the pupil stays close to the eye.

For cyan, the stroke seems to be measured from the last touch point, not from where drawing really starts. A stroke that begins inside the portal has to start from the portal's edge, at x 828. It must also drop the old previous-touch point. To set that up, I first touch and lift with the camera brush at 100, 1800. Then I start a cyan stroke at 924, 672 on the portal and move it left to 790. Only about a fifth of a unit of ink should be used, so the drop in CyanAmount between the two last screens should be 0 or 1.